Several UI test classes each keep their own private copies of the same small helpers: a grid lookup, SQL execution, menu item traversal and button clicks. The copies can drift apart and add noise. The tests should share one set of helpers so each test reads only its own scenario.

In this test class, the private static `Siatka(Control ekran)` finds the control named "uiGrid" anywhere under the screen and casts it to `GridEX`. It is used once, in the assertion that compares the year column of the grid rows against `rok + 1, rok` after the add button is clicked. Other test classes in `Bestia.Tests.Widok` carry the same helper, along with duplicated `Sql`, `Pozycje`, `Przycisk` and `Zaznacz` methods. The shared `TestServer` class already provides `Potomne` and field access, so it is the natural home for these helpers. A base test class would be the other option, but the callers already reach `TestServer` statically.

I'll drop the local `Siatka` and call the shared version instead, keeping its behaviour identical: search with `Controls.Find` recursively, take the first match, and cast. That way the assertion's meaning doesn't change. `TestServer` needs `Janus.Windows.GridEX` and LINQ imports. The year-ordering test should still pass unchanged, which confirms the move.